In the two-point form of the machining parameters, each of the two points has X, Y and Z boxes and a "choose axis" button beside it. Those buttons do nothing today, so users have to type every coordinate by hand. Clicking either button should open a small point editor that starts from that point's current values. The point's boxes should change only when the user confirms, and cancelling should leave them as they were.

Right now this form only filters keystrokes: the KeyPress handler asks m_pParentDlg.IsNonNumericKey_Double whether to reject a character. The two point-picking buttons, m_btnSetPointByChooseAxis1 and m_btnSetPointByChooseAxis2, have no behaviour behind them. There is a small X/Y/Z dialog, MachParamsGougeCheckDirectionAxisSelectionDlg, built for picking a point or direction. It does its own numeric filtering and evaluation through m_pParentDlg, and it lets the caller set the title. I'll reuse it for points rather than build a second form. Both buttons differ only in which three text boxes they target, so each click handler passes its trio to one shared helper.

The helper sets m_pParentDlg before showing the dialog, because the dialog's getters and key handling depend on it. It also sets m_pDialog to this form and titles the dialog "Select point". It seeds the fields through GetDoubleFromTextBox and shows the dialog modally over this form. A using block disposes the dialog afterwards. The boxes are rewritten, using MachParamsDlg.GetDoubleFormatString so formatting matches elsewhere, only when the result is DialogResult.OK. A test should pin down four things: OK writes back the edited values to the correct trio, Cancel leaves the boxes untouched, point 2's button never touches point 1's boxes, and the values shown on opening match the boxes. The button Click wiring in the designer part probably still needs a look.